The channel-label handling in this panel class keeps the label object in a local variable called `obj_5_0` in three places: subscribing to label changes, unsubscribing, and reading the labels into `TitleCh1` through `TitleCh8`. The name says nothing about what the object holds, which makes these methods harder to read and review, especially around the KV2-only handling of labels 5 to 8. I'd like that local to have a descriptive name everywhere it appears, with no change in behaviour for KV2 or the four-channel classes.

Three methods fetch the same object from the node. The first subscribes the change handlers and the second, after `InitializeChangeHandlers`, unsubscribes them. The third is `SetChannelLabels`. Each one casts `node` to `CrownMCBase` and calls `GetObject` with the General panel, the `ChannelLabels` object and instance 0. Each stores the result in a local named `obj_5_0`. The first two attach or detach `ChannelLabelChanged` on state variables 0 through 3, and on 4 through 7 only when `node.ClassID` equals `ZClassIds.KV2`. `SetChannelLabels` reads `GetUnitString(eSvUnits.eUnitEnum)` into `TitleCh1` to `TitleCh4`, and into `TitleCh5` to `TitleCh8` under the same KV2 check.

The problem is readability. It is unclear what `obj_5_0` stands for. A reader has to look at the `GetObject` arguments to learn that it holds the channel labels. The comments about KV2 having eight labels, and about unsubscribing needing the same class check as subscribing, would read better if the variable itself said "channel labels". I'll rename the local to `channelLabels` in all three methods.

I considered a bigger cleanup the code seems to invite. The repeated `GetObject` call could move into a shared helper or property. The eight near-identical subscribe and unsubscribe lines could become a loop over a count that depends on the class. I'm deliberately not doing either here. A loop would change how the KV2 condition is written, and I want the check to look the same in subscribe and unsubscribe, because the existing comment says they must match for the right handlers to be removed. A helper would change structure and possibly when the object is looked up. Keeping this a pure rename means the behaviour plainly cannot shift, and any refactor can follow separately and be reviewed on its own.

The edge cases are about staying consistent, not new logic. Every use of the old name inside each method has to be renamed. That includes uses inside the KV2 branch, because the local is scoped per method and a missed reference would fail to compile. Each method declares its own `var`, so using the same new name in all three causes no clash. I also need to make sure `channelLabels` does not shadow a field or property of that name on the class. If it did, the local would simply take precedence inside these methods and behave as before, but the ambiguity would hurt readability. That needs a quick look. The delegates created with `new SvChangeHandler(ChannelLabelChanged)` stay exactly as they are, so unsubscription still matches by target and method.

Nothing outside these methods should need to change, since the variable is local. I'll still search the file for any other `obj_5_0` left elsewhere in the class and rename it the same way for consistency.

No test should change its result. What tests should pin down is that behaviour is the same before and after. For a KV2 node, all eight label changes should trigger `ChannelLabelChanged`, and `SetChannelLabels` should fill `TitleCh1` through `TitleCh8`. For a non-KV2 node, only the first four should be subscribed and read, with indexes 4 to 7 never touched. After unsubscribing, no label change should reach the handler on either kind of node.